Every property change on the paint board's state currently raises the pen-colour-changed notification, even when the change is unrelated. Subscribers should hear about pen colour only when the ink colour changes, and should also get a separate notification when the ink thickness changes.

Right now OnPropertyChanged raises PropertyChanged and then unconditionally fires BoardPenColorChanged with the same property name. So any change, including thickness or anything else that goes through OnPropertyChanged, looks like a colour change to listeners. Pen-size changes have no dedicated signal of their own. I'll filter by name: fire BoardPenColorChanged only when propertyName equals nameof(InkColor), and fire BoardPenSizeChanged when it equals nameof(InkThickness). Using nameof keeps the check tied to the real property names if they are renamed.

Filtering inside the single OnPropertyChanged keeps every setter untouched, and PropertyChanged itself still fires for everything. That is simpler than raising events from each setter. BoardPenSizeChanged needs to exist as an event alongside BoardPenColorChanged, so I should check that it is declared with a matching handler type. Existing subscribers to BoardPenColorChanged that relied on being called for other properties probably need a look. One edge case: a call with a null or empty name now triggers neither pen event. A test should confirm that setting InkColor fires only the colour event, setting InkThickness fires only the size event, and other properties fire neither.